In the report designer's selection handling, the loop and local variables that hold a selected control are all named `rr`. The same name is also used for the `ContainerControl` parameter of `GetControlList`. The name says nothing, and the paint, mouse-down, mouse-up and drag-paint code uses `r` for rectangles and child controls close by, so these blocks are hard to read and easy to misread. I want the names to say what they hold: a selected report control, or the container being searched. Behaviour must stay exactly the same.

The file is in the JalveVex.Reporting.Designer namespace. In several places it walks `this.Selection.Selection`, and each time the loop variable is called `rr`. The selection-handle painting does this: it skips `Page`, converts bounds with `ObjectBounds2Screen`, and picks `SteelBlue` when the item is `Selection.Main`. The drag-feedback painting does it too, filling a hatch brush over each non-page selection. So does the mouse-up path, which records a `ChangePropertyCommand` for "Location" on each selected control when `dv` is not empty. In mouse-down, `rr` is the out parameter of `Selection.IsControllerPoint`, and after it is filled it becomes `Selection.Main` and seeds `resizeRectOld` and `resizeRect`. Finally, `GetControlList` takes a `ContainerControl rr` and iterates its `Controls` with `r`.

The trouble is only readability. `rr` does not say what it holds. Next to it, `r` sometimes means a screen `Rectangle` and sometimes a child `ReportControl`, so a reader can easily lose track of which is the control and which is its rectangle. In mouse-down there is also a `c` from `GetObjectAt`, which makes it worse.

I'll rename each selection-loop variable and the mouse-down out variable to `control`, and the `GetControlList` parameter to `container`. I'm keeping `r` for the rectangles and for the child iteration variable in `GetControlList`. Renaming those too would touch much more code, including recursion and bounds checks further down that I'm not otherwise changing. Once the outer names are descriptive, `r` is clear enough. I'm also not renaming `c` in mouse-down, or the capitalised `IsContainer` local, because that would go past the goal of this change.

I need to check every scope for collisions. In mouse-down the name `control` goes into a method that already declares `c`, `dm` and `v`. I should make sure nothing else in that method or an enclosing block declares `control`, since C# rejects a local that clashes with one in an enclosing or overlapping scope. The three foreach loops each open their own scope. Even so, I need to check that no surrounding local in the paint and mouse-up methods is already called `control`. `container` in `GetControlList` must not shadow a field in a way that changes binding. A field would only be shadowed, not rebound, but if the method body used such a field under that name it would now read the parameter instead. So I'll look over the rest of the method, including the recursive call for nested containers, and confirm every former `rr` reference in it is updated.

There are no other callers to touch. The locals are private to their methods, and a parameter name only matters to callers that use named arguments, which is unlikely for a private method. The recursion should pass arguments by position, but I'll confirm that.

Since nothing should change in behaviour, a test is mainly a regression check. Selection handles should still paint with `SteelBlue` for the main item and `LightSteelBlue` for the rest, with none on the page. Grabbing a handle should still make that control main and start a resize from its current bounds. A net move should still produce one Location command per selected control, and a zero-movement click should produce none. Rubber-band selection should still collect only controls wholly inside the rectangle, including ones in nested containers. A clean build plus these checks is enough.